EmptyTemplate is cluttered with needless (object) casts: on the null default value in TitleProperty, on the value passed to SetValue in the Title setter, and on the BindingContext assignment. They add noise without changing behaviour. It should read like ordinary hand-written C#, matching the cleanup done elsewhere in the project.

EmptyTemplate registers TitleProperty with BindableProperty.Create, passing (object) null as the default value. The Title setter passes (object) value to SetValue, and the constructor assigns (object) this to BindingContext. Every one of these targets is already typed as object, so the casts are implicit reference conversions that the compiler would do anyway. Removing them changes no overload resolution and no runtime behaviour. The defaultValue parameter is object, so a bare null still binds to it with BindingMode.TwoWay following it. The getter's (string) cast from GetValue is genuinely needed and stays.

The same tidy-up is happening in other files: a (long?)null in a conditional and a (DateTime) cast on ReadingDate go away there. The other explicit qualifiers here, such as this. and EmptyTemplate., are left alone to keep the change narrow. This needs no new test beyond the project compiling. A quick check that Title still binds two-way and defaults to null is enough.